With automatic running switched on, a source file that has already been processed can still count as newer than its stored date, so the export can run again and again for the same files. It should run only when a source actually changed since the last run.

CheckOnNewFile walks the visible, filled-in sources 0 to 7 and returns True as soon as FileDateTime of one is later than its stored Bestand_datum. That stored value keeps whole seconds only, while file times can carry fractions of a second. A file written at 10:00:00.4 is stored as 10:00:00 and then still compares as later on every check. That is probably why the automatic run keeps finding a "new" file. The default "0" handed to dGetSetting is also a doubtful date when no run has been stored yet.

A plain greater-than test cannot ignore the fraction. I also don't want to change how the date is saved, because other code reads it. Comparing with DateDiff in whole seconds and requiring a result above zero fixes this: only a change of a second or more counts. Date.MinValue becomes the default, so a source that has never been run always counts as new. Missing files are still skipped. A test should give the files a current write time with a fraction of a second, let the automatic timer run for a while, and check that exactly one dagrooster file is produced and no messages appear.